The engine API is moving to one naming style. Enum members are written in upper snake case, such as ksRigidBody2DConstraints.FREEZE_POSITION_X, FREEZE_POSITION_Y, FREEZE_ROTATION and NONE, and the degree/radian constants are reached through ksMath. The server-side 2D rigid body wrapper still uses the old spellings, so it is out of step with the rest of the server code. It needs to use the new names while behaving exactly as it does today. Constraint mapping, degree-based angular velocity and kinematic rotation must not change, because game code depends on them.

This wrapper exposes a PhysX rigid body as a 2D body. The Constraints getter reads PhysXRigidBody.LockFlags and turns LOCK_LINEAR_X, LOCK_LINEAR_Y and LOCK_ANGULAR_Z into the matching ksRigidBody2DConstraints flags. It starts from the "none" value. The setter goes the other way. It always sets LOCK_LINEAR_Z, LOCK_ANGULAR_X and LOCK_ANGULAR_Y so the body cannot leave the XY plane, and then adds the three optional locks. AngularVelocity returns the Z component of the PhysX angular velocity in degrees. Its setter writes a vector with zero X and Y, which wipes any other spin. KinematicRotation is the degree view of KinematicRotationRadians. All of this currently goes through the PascalCase enum members and ksMathUtil.RadToDeg/DegToRad.

The need is purely about naming. Enum members across the server API are being renamed to upper snake case. In the 3D rigid body and shape code, ksShape.ShapeTypes now uses names like SPHERE, CONVEX_MESH and NO_COLLIDER, and that code converts through ksMath. This file has to follow, or it stops compiling against the renamed types. The new names are FREEZE_POSITION_X, FREEZE_POSITION_Y, FREEZE_ROTATION and NONE for the constraints, plus ksMath for the conversion constants. Where the ksRigidBody2DConstraints enum itself is declared still needs a look, to confirm those exact member names and that their bit values are unchanged.

I could leave obsolete PascalCase aliases on the enum and keep this file as it is. That would leave two spellings for the same flag and defeat the point of a single convention. It also does not help with ksMathUtil. Updating the call sites directly is simpler and matches how the sibling files are handled. I am not touching the logic. The bit tests stay as `!= 0` checks. The three plane locks stay forced on in the setter, and the getter still ignores them. The zeroing of X and Y spin in the AngularVelocity setter is kept as is, since its comment documents that behaviour.

The edge cases are the ones already present. Setting Constraints to NONE must still leave only the three plane locks set. Reading Constraints must never report a flag for the forced Z/X/Y locks, and the enum has no flag for them anyway. If RadToDeg or DegToRad under ksMath differs in precision from the old constants, conversions could drift slightly. I probably just need to confirm they are the same values. Other users of the old constraint names and of ksMathUtil elsewhere in the server and its scripts will probably need the same update, and I should search for them.

Tests should pin the round trip for each combination of the three constraint flags, including NONE. They should check that the underlying lock flags always include the three plane locks. For rotation, setting KinematicRotation to 90 should store roughly 1.5708 radians and read back 90. Setting AngularVelocity should leave X and Y at zero and read back the same degree value within a small tolerance.